The lookup that finds group and individual records by the `tm` value does not work correctly. Entity Framework probably rejects the current projection when the query runs. It should return the matching records, with group matches first, and an empty array when nothing matches.

Today both queries, one on `t_ttgzbs` and one on `t_grgzbs`, project inside the LINQ to Entities `Select` by calling the constructor of the `eb<int, short, string>` helper with arguments. LINQ to Entities probably accepts only parameterless constructors and member initializers in a projection, so the query likely throws when it is translated instead of returning rows. Adding a parameterless constructor with settable properties to `eb` would also work, but other projections use the same `af<...>` pattern and are being changed the same way. So I'm projecting into anonymous types `{ tm, xb, xm }`. The JSON output will then probably carry those column names rather than whatever `eb` exposes, and callers of this endpoint may need a look.

`s1.Concat(s2)` needs both sides to be the same anonymous type. That holds only if the two tables declare `tm`, `xb` and `xm` with the same CLR types. The old `eb<int, short, string>` arguments suggest they do, but a nullable column on one side would break this, so I'll check the entity definitions. A test should cover a `tm` that matches in both tables, with group rows ordered before individual rows, and a `tm` with no match, which should give an empty array.